The payroll list editor shows five options that no calculation rule reads: "Dołącz rozliczenie", "Rozlicz okres", "Wypłata samego zróżnicowania", "PPK z podstawy wymiaru składek" and "Korekta dat ZUS wg daty wypłaty". Users tick them and expect the payroll to change, but nothing happens. These options should no longer appear in the editor, and the form should close up around the options that remain. Saving an existing list must keep whatever values it already has stored for these five options. A new list should start with all five off.

The list editor's designer creates five check boxes that do nothing: chb_czy_rozliczenie, chb_czy_rozlokr, chb_czy_wypsam, chb_czy_ppk_podpod and chb_czy_lpkor_zus_dwyp. Each one is placed in the two-column grid of options, at x 12 or x 250, with 22 pixels between rows. Each is added to Controls and has its own field. On save, the code-behind passes each box's Checked value to PlcLista.pPlcLista. No rule that computes the list reads these columns, so the boxes only mislead people. Hiding them is not enough, though. If I just dropped the arguments, or passed false, then every save of an existing list would quietly reset stored flags that the list was read with.

I can disable the boxes, hide them, or remove them. Disabling them leaves misleading labels on the form. Hiding them keeps dead controls that the load code would still fill and the save code would still read. I prefer to remove them completely. The call to pPlcLista keeps its signature, so the stored procedure and the SQL wrapper stay as they are. In the code-behind, I keep the DataRow that pPlcLista_lst returns when the form loads, in a field. A small helper, Opcja(kolumna), returns the stored value for a column, or false when there is no row. I put that helper where the five Checked values are passed today. That way an edit writes back exactly what it read, and a new list gets false for all five.

The edge cases are around that row. For a new list the row is never read, so the helper has to treat null as "off". That is what the task asks for. The helper casts the column to bool directly. That only works if the columns are non-null bit columns. I still need to check that pPlcLista_lst always returns a value for them, or the cast will throw on a DBNull. The load code probably sets the removed boxes' Checked from the row today. Those lines have to go, or the form will not compile. The same goes for any other use of the five fields in the code-behind, such as the preview mode that makes controls read-only.

In the designer, the remaining options move up to fill the gaps, still in two columns, from y 226. chb_czy_wypgnadl takes the right-hand slot next to "Generuj nadliczbowe". Then wypgnoc and wypgrown share row 248, kzp and egzekucje share row 270, and ppk_skl_nie and ulgap share row 292. The buttons keep the same 26-pixel gap below the last row, so they move from y 384 to 318. The client height drops from 426 to 360, again keeping the same 42 pixels below the buttons' top. I leave the TabIndex values as they are. They now have gaps, but they still rise in reading order, so tabbing works the same.

The other changes that ship with this are separate settings and tests for the fund contributions and the yearly base limit. They do not touch this form, so I keep this piece limited to the option columns.

A test should pin down the round trip. Set all five columns to true on an existing list directly in the database, save the list through the same path the editor uses, and check that they are still true. Set them to false on another list, and check that saving keeps them false. A list created fresh should come back with all five false. The test should also confirm that the visible options still save what the user ticked.